Two problems appear when content is deployed. Scanning for setImage calls can skip referenced images or revisit the same call, so images go missing from the deploy tree. Link conversion also fails when a link has fewer than four arguments. Every referenced image should be extracted, and short links should work like links with an empty target.

In the setImage scan, `start` moves forward by the length of `mJetKWEnts[contentNo].DeployContentRoot` plus the length of `filePath`. That amount has nothing to do with where the call actually sits in the string. It can leave the next IndexOf short of the current call, or push it past a later one. I want the next search anchored on the match itself, so I set `start = matchEnd + 2`, which steps past the closing part of the call. I still need to confirm that `matchEnd` plus two never runs past the string length in the loop condition. A test should put two or more setImage calls close together, with short and long paths, and check that each image is extracted exactly once.

In the link branch, `values[3]` is indexed with no check on `values.Length`, so a link with only three parts throws. I read the target into a local that falls back to an empty string when it is missing. A missing target then takes the same body-text or anchor path as an empty one, and the join with `values[1]` stays the same. Tests should cover a three-part link, an empty target, and a `#anchor` target.